The test fixtures and the demo program each build their own enemy by hand, and the two copies have drifted apart. The demo's ghoul lacks the "Enemy" tag, a renderer, the "shoot" and "gethit" clips and the hitbox scale that the tests give theirs. I want one shared way to build an enemy as its prefab holds it, so every scene gets the same, complete enemy.

Right now `EnemyTests.NewEnemy` builds a full enemy: the "Enemy" tag, six animation clips, a Diffuse renderer, a nav agent, a gravity-free body with X and Z rotation frozen, health, the mover, `EnemyBase` set to IDLE, and an optional trigger hitbox scaled to 2 that does 10 damage. `Program.Ghoul` repeats most of this but has only four clips, no tag, no renderer and an unscaled hitbox. That is plain copy-and-drift. If the ghoul's animation or hit detection ever touches the missing parts, it probably behaves differently from the tested enemy, so a demo run says little about what the tests cover. I will move the complete version into `Scenes`, beside `Clip`, `Boot` and `LoadLevel`, and return the `EnemyBase`. The tests keep their fast-acting tuning (idle times, chase speed, attack range and time) in `NewEnemy`, because that tuning is test-specific and does not belong to the prefab.

Inside `Scenes`, a method named `Enemy` hides the `Enemy` type, so the state has to be written as `global::Enemy.State.IDLE`. In the hitbox I set the parent and local position directly rather than through the test-side `Child` helper, which lives in the test code. The `hitbox` flag stays and defaults to true. `Program` then calls the shared builder for "Ghoul", and `Ghoul` goes away. The existing enemy tests should pass unchanged. The demo should still load, and its enemy should now carry the tag and the full set of clips.